In ChipsPacket3's collision handler, every branch that spawns a new packet stores the spawned object in its own local variable: gameObject, gameObject2, and so on up to gameObject6. None of these variables is ever read again. They trigger unused-variable warnings and make a simple spawn routine look like it does more than it does. The goal is to remove that noise and keep the behaviour exactly the same: which packet spawns for which tag, and for which random roll, must not change. The same cleanup is being applied across the related spawner scripts.

In this script's handler, the first check is the collider tag. If the other collider's BoxCollider2D is tagged "redpacket", it always instantiates an "orangepacket" prefab from Resources. If it is tagged "orangepacket", it picks packetno with Random.Range(1, 6), which gives 1 through 5. Odd rolls spawn "redpacket" and even rolls spawn "orangepacket". In every branch the result of Instantiate is cast with `as GameObject` and assigned to a fresh local, and that local is never used. The prefab is never given a position or parent here, so it keeps whatever transform Instantiate gives it.

The fix is to call Object.Instantiate as a plain statement and drop both the cast and the assignment. The return value has no effect, so the calls themselves stay the same, with the same Resources.Load path and type argument.

I considered two other approaches. One is a discard assignment, which is a little noisier than needed. The other is collapsing the five packetno branches into a parity check or a lookup. That would be tidier, but it is a logic change, and I want this pass to be strictly cosmetic. MachinePotato1 gets the same treatment in this pass. Where a spawned object's transform is actually set, it keeps a local, renamed to item. Where the result is unused, the local is dropped. That is the rule I'm following here: keep a variable only when it is read.

I can't see any edge case this could alter. Random.Range still excludes its upper bound, the tag comparisons are untouched, and the branches stay independent ifs evaluated in the same order. The one thing to note is that GetComponent<BoxCollider2D>() is still dereferenced without a null check. I'm leaving that as it is, since it is outside the scope of this cleanup.

A play-mode check should confirm that a redpacket collision spawns one orangepacket. It should also confirm that an orangepacket collision spawns exactly one packet of the type its roll's parity predicts, with a seeded Random for determinism. Beyond that, the build should come out with no unused-variable warnings for this file.